Some local variables in IoConfig have meaningless names. The timebase loop over modules uses `dtb`, and the settings comparison uses `key1` and `key2`. These names make the code hard to follow and review. Give them descriptive names so each one's role is obvious, and leave behaviour exactly as it is.

In the loop over modules that are FobMModuleBase, `dtb` holds the module's current Timebase. If that value equals `old`, the module gets `defaultTimebase`. Otherwise the same value is assigned back. In the settings comparison, the code walks the enumerator over `keysB` and looks up each entry by name in `keysA`. The names `key2` and `key1` hide which table each entry comes from. I am renaming them to `moduleTimebase`, `keyB` and `keyA` so they match `keysB` and `keysA`. This fits the same clean-up of opaque locals happening in FobMModuleBase, PaduInputModule, SymbolNormalizer and the device constructor.

This is a pure rename. The reassignment of the unchanged timebase is odd but looks intentional, probably because the Timebase setter has side effects such as rounding to resolution or clearing `useGlobalTimebase`. So I keep it rather than dropping it. The reference comparison `keyB != keyA` also stays exactly as written. Existing tests should pass unchanged, and the build should confirm the names don't collide with anything else.